Result codes and command numbers in the routing and packet-handling code are bare integers such as 1, 5, 7, 11, 15, or 50 and 62. The reader has to remember what each one means, and a mismatch between the value a method returns and the value its caller checks is easy to miss. A few local names in the packet code are also misspelled ("srce", "curScr"). The code should read in terms of meaningful names, with no change in behaviour or in the bytes sent on the wire.

In the packet class, PrepareSrcForRouting and PrepareDestForRouting both start their result at the literal 1. The client register then checks `answ == 1` after calling PrepareSrcForRouting, so the meaning of "1" lives in two places and nothing ties them together. The same pattern appears elsewhere: 5 and 7 for transmitted and routed, 11 for a timeout, 15 for a routing error, and 6 and 13 for the async acknowledgement results. Command dispatch switches on 2, 3, 50, 60 and so on. The packet class is the natural home for its own codes, so I'll use the named constants there (frOK, frRouted, frTransmitted, frTimeout, frRoutingError and the cmd* values). The acknowledgement codes come from the DB manager's enqueue and endpoint checks, so those get the ComCloudConst names.

The one real risk is a value drift. Every name has to carry exactly the number it replaces. The success value is presumably 1, and the other values must stay as well, because these codes are compared across components and probably persisted or sent as function-result status. The values of the existing constants still need a look before I switch the comparisons.

While I'm in the file, I'm renaming srce to src in the function-result builder and curScr to curSrc in PrepareSrcForRouting. Both are purely local, and the buffer layout doesn't change: a length byte, the source bytes, then the destination.

A test should confirm that PrepareSrcForRouting and PrepareDestForRouting still return the success code on the normal path. It should also check that a function-result packet built with the timeout status serialises to the same bytes as before.